The bill-wise lists of sales report 3002 are hard to trust. These include the payment-type lists (cheque, credit, date credit, due, credit note, card, coupon, wallet), the customer summary and customer bill-wise list, the salesman summaries and detail, the shipping bill detail and the central collection's bill-wise detail. Take a customer's bill paid by one tender. Each list should show that bill once, with its net amount under the right tender column, its customer's name and mobile, and its salesman. A bill with no shipping address should ship to the customer's address. The tests must hold this in place.

The query that builds the bill-sales cursor selects the period's heads together with a set of amount columns. Tenders come out as Tend_ columns, and a placeholder Tend_None is used when there are none. The 3002 payment-type lists expect columns with other names: Cheque, Credit, CreditCard, Coupon, DueBill, CreditNote and Wallet. They also expect Cust_Name and the cheque, card or wallet reference, and the salesman lists expect SalesMan_Name. I am reworking that query so each tender is summed into its own named column from the payment detail, with the reference fields alongside. I am also selecting the period's bill numbers first into a side table, so the statement that takes the dates as parameters stays short. A companion query picks up ambiguous columns once the joins widen, so Coupon_Excess and Bill_Paym_SrvChrg_Amt get qualified there.

What I am adding here are the tests that pin this down. The existing helpers in this class, such as the one behind the matrix test, probably seed only item lines. They do not set up a customer, a salesman and a payment row. So I am writing a small helper that does set them up. It inserts a customer and a salesman, both coded at Code plus 10. It inserts a sales head for that bill dated 20 Jan 2020 with a net amount of 250, a quantity of 3 and the customer as Bill_Cust_Code. It adds a salesman detail row, and one payment row for sales with a given tender type and ledger. It runs the test and then deletes everything in a Finally block. The payment row goes first, then the salesman detail, the head, the salesman master and the customer, so a failing assertion leaves nothing behind.

The payment-type check is a Theory with one row per list. It pairs the report node with the tender type and with the column that should carry the amount. DateCredit shares tender 3 and the Credit column with Credit. Due is tender 6, shown under DueBill. Card, coupon and wallet also need a ledger. For the card case I use 10000008. For coupon and wallet the ledger is Code plus 10, so I insert matching coupon and wallet masters around each case and delete them afterwards. For every row I assert three values: Bill_Net_Amt, the tender column and Cust_Name. Calling Single matters here. The payment join must not duplicate the bill, and no other bill may leak into that date.

The second test turns on Inst_Module_SalesMan and sets Cfg_Central_Collection to 1, then turns the first off again and restores the second, because other tests share these globals. With a cash payment (tender 1, no ledger), the customer summary should give the name, a Total_Amount of 250 and a Total_Qty of 3. The customer bill-wise list should carry the mobile number. The four salesman nodes (SManSum, SManMonSum, SManDailySum, SManDetail) should each yield exactly one row reading "Test bill-wise salesman|250".

Two quieter rules also get checked. The bill has no shipping address of its own, so ShippBillDtl, filtered to this bill, should fall back to the customer's name and mobile. The central collection's Collectbill list should show the bill with 250 under Tend_Cash. That list still uses the Tend_ naming, so both naming schemes have to live side by side in the reworked cursor.

Edge cases I am keeping in mind are these. The date window runs from the start date up to but not including the day after the end date, so a bill timed 10:15 on the day itself must be included. Values are compared through Val and ToString, so differences in decimal formatting between columns do not cause false failures. Whether Report_Rows applies the node's own filter the same way the screen does probably still needs a look, if any case fails for an unclear reason.